Several UI behaviours that players rely on have no regression tests. When a drag-to-swap item is dropped on nothing, it should return to its slot with its original depth. A loop scroll view dragged before it has rows should log no errors. A Lua-driven loop table refilled after scrolling should show its rows again from row 0. Log lines and fast-label texts that end in a space should appear unchanged on their own line. I want tests for each of these so that a future change cannot quietly break them.

All of this work is in the UI test class, and no other code file changes. Each new test follows a concrete user path through the public component API. I can't assume the components are wrong today. The aim is to pin down what should happen so that a later refactor gets caught. The existing tests build objects with the Add and Child helpers and drive time with EngineLoop.Frame, so I'll follow the same pattern.

For the drag-to-swap item, I put a UISprite at depth 3 under a slot and attach UIDragChangePlaceItem. StartDragging should lift the sprite to depth 4. StopDragging(null), a drop on nothing, should put the item back under the original slot and restore depth 3. UIDragDropItem.draggedItems should then be empty. That last check matters because a leftover entry in that static list would probably leak into later drags or later tests.

The loop scroll view case covers a user pressing and dragging before Init has filled any rows. I keep the view inactive while I add the panel, scroll view, loop component, prefab and item parent. Then all their start-up code runs together when it is activated, as it would in a built scene. Failures in per-frame code are logged rather than thrown, so a try/catch around Press would miss them. Instead I hook Application.logMessageReceived for the press, three frames and the release, and count only Error and Exception entries. I remove the hook in a finally block so a failing assertion cannot leave it attached.

The loop table test goes through Lua because that is how the list is really filled. The OnItemUpdate callback has to cross the delegate bridge, so I need LuaBinder.Bind and DelegateFactory.Init. The panel is 300 high and the rows are 100 high. I fill 20 rows, scroll by 250 and refill with 10. The callback should then report indices 0 through 5. The table should hold exactly those six TableBaseItem children, one row apart at -100 in y. The edge case is the refill arriving while scrolled: stale pooled rows or a kept scroll offset would most likely show up as wrong indices or wrong spacing. I sort the rows by index before comparing, because child order alone may not match data order.

The two trailing-space tests cover text that should be shown exactly as logged. For the console, I first destroy any UIConsole left in the scene. Then I log "loading done " and "next" through a fresh ConsoleMgr, show it, and check that the fast label's wrap content holds both strings exactly. Cleanup goes in a finally block that calls Destroy and advances a frame. For UIFastLabel, I keep the object inactive while setting the label, font, table node and FastLabelData. I push "hp: " and "100", then activate it. The label text should then be exactly "hp: \n100", so a trailing space neither swallows the line break nor gets trimmed.

Each test destroys what it created, including the prefabs, which are separate roots. The Lua state is disposed by its using block, so these tests should not affect their neighbours.